In the device report routine, the buffer holding the Modular device's program read back from flash is called simply `p`. That name says nothing about what it holds, and it is used far from where it is declared, down where the report binary is added. Give this buffer a descriptive name so the report code reads clearly. Behaviour must stay exactly as it is now.

Right now a local `byte[] p` is declared as null with a trailing "Program buffer" comment. For Modular devices it is filled by `ConnectClass.Download` using the DL_REQDATABLOCK_CFG and DS_SETFLASHSECTOR2 command codes. It is null-checked, and a null result sets the "Cannot read back device program!" error. Further down it goes to `ReportGen.AddBinary` under the same Modular check. A single letter is easy to lose across that span of PRF/SMF handling, and only the comments near its declaration explain it. I'll rename it to `program` at the declaration, the download assignment, the null check and the `AddBinary` call.

This is a pure rename. It touches no logic, conditions or messages, and I'm keeping the "Program buffer" comment. I still need to check that nothing else in the method already uses the name `program`, because a clash would either fail to compile or silently shadow. Since `p` is a local, nothing outside the method depends on it. Any test should only confirm that report output for Modular and non-Modular devices is unchanged, including the early exit when the download returns null.